Tests that need the MQTT settings file have to write it themselves after clearing old run data. In the countdown test this means starting the program, writing the file, then starting again. In the logo test it means creating the Config folder by hand. The setup should give both settings files in one step, so each test starts once with everything in place.

Today Clean deletes the Config and TestCount folders and recreates Config only when a Config.ini string is passed. So a test that wants TD_Select_MQTT_Config.ini has two options. It can create the folder itself, as LogoDoubleClickShowsBrokerTopicAndConnection does. Or, like CountdownToZeroPassesAndIsRecordedPublishedAndCounted, it can call StartConnected, write the MQTT file afterwards, and call Start a second time so the program picks it up. That double start is wasteful and probably fragile.

I'll give Clean an optional mqttIni alongside configIni. Clean will always recreate the Config folder and write each file only when its argument is given. StartConnected gains a matching optional argument and passes it through, so the countdown test starts once. The logo test calls Clean with a named mqttIni. The Config folder now exists even after a bare Clean(), and other callers probably don't care, but that is worth a look. The tests should show the program reads the broker and topic on its first start.